The logging wrapper has no test of its observable behaviour. Nothing checks that message templates get their arguments filled in, that calls flagged as secret carry a marker the output can see, or that records sent to the SIEM channel also reach the dedicated SIEM logger. A regression in any of these would go unnoticed, so we want a test that locks them in.

The tests in this class cover platform services such as the activated-object attribute, but the logger obtained through GLogManager.CurrentClassLogger is never checked against real NLog output. Four behaviours matter, and I want each visible in one place. The logger name is the calling class's full name. Templates like "row {Row} of {Count}" render with their arguments. The boolean overload of Debug sets a "secret" event property. A call that passes GLogManager.SIEM writes the record under the class logger and then writes it again under a logger named "SIEM". I infer these from how the wrapper is meant to be used, and they still need to be confirmed against its code before I fix the expected strings.

I'd rather drive real NLog than mock anything. A MemoryTarget with a layout of logger, level, message and the secret event property lets me compare the whole record list in one ordered assertion. That ordering also pins down that the SIEM copy comes after the original. Edge cases matter here. The non-secret records should render an empty secret field, and the secret one should render "true". The test swaps the global NLog configuration, so it has to reset LogManager.Configuration to null in a finally block, or it could leak into other tests. No production code has to change for this.